The doc comments on the field value type members in CaltaFen.ROL.Definitions, from AggregateKey through ZB_FileUpload, only repeat the member name in lowercase and add a class name in parentheses. Some of those tags are unclear, such as "ParamTableProvider.2" and "DataDefinitionsCache.2", and some probably name the wrong class. Before changing or removing a member, a maintainer cannot tell which code depends on it without searching the whole solution. Each comment should say in a proper sentence which method or methods use the value. The members and their numbers must stay exactly as they are.

Each of these enum members, from AggregateKey = 82 through ZB_FileUpload = 122, has a summary that is just the identifier split into lowercase words followed by a class name in parentheses, for example "blob (FieldDefineHelper)" or "pk code (ParamTableProvider.2)". That tells me which class uses the value but not where in the class. The ".2" suffix on ParamTableProvider and DataDefinitionsCache has no meaning I can work out from the comment. A reader cannot act on it, and "DataDefinitionsCache.2" on FIELD_VALUE_TYPE_ORDER does not even name where the value is used.

The need is documentation that points straight at the code that depends on each member. I want every summary to read "X: the value Class.Method uses." When two methods depend on it, I name both and switch the verb to "use." I limit it to at most two methods so the comments stay short. Where I trace usages I also correct the class. FIELD_VALUE_TYPE_ORDER should point to TableRunInfo.BuildTableInfo. ZB_FileUpload should point to CheckErrorProcessBase.GetErrorData, not CheckErrorProcesser, probably because the method lives on the base class. Tags ending in ".2" become plain Class.Method references such as ParamTableProvider.CreateTableDW.

I considered two alternatives. Dropping the parenthesised class entirely loses the one useful hint. Using cref references would make the compiler check the names, but some of the referenced methods are probably private or internal, for example SaveModeHelper._IsAllowBizkeyMore. Crefs would then produce warnings or break documentation builds. Plain text matches the style the sibling enums in the same namespace are moving to, where comments also become "Name: the value Class.Method uses." Keeping one convention across these enums matters more than compile-time checking.

The member values themselves must not move. Some sibling enums are being renumbered, with old names turned into aliases. This enum does not need that. AggregateKey stays 82, ZB_FileUpload stays 122, and the alias members stay as they are with no comments of their own: FieldValueType_Order, fv_Period, Null, ORDER, Order, PERIOD, Period and Sequence. These numbers are probably stored in definitions or passed across layers, so a pure comment edit must keep them intact. fv_UnitInfo = 81 and the members above it are outside this pass, and I leave them untouched.

Edge cases are mostly about accuracy of the references. Several members share a caller. FIELD_VALUE_FILE and FIELD_VALUE_RESOURCE are both used by AnalysisEntityHelper.IsFilterField. NULL, PK_CODE, STRING_ORDER and GATHERTYPE_NONE in the neighbouring enum all go through ParamTableProvider.CreateTableDW. That overlap is fine, but each method name still needs a check against the project so no comment cites a method that does not exist or does not touch the value. Method names with odd spelling, such as GetFloadCodeFieldList or CopyChildrendData, must be copied as they are spelled in the code, not corrected.

Since no behaviour changes, a test should only pin down the numbers. Asserting that each named member keeps its value from 82 to 122 and that each alias equals its target, such as ORDER == FIELD_VALUE_TYPE_ORDER and PERIOD == FIELDVALUETYPE_PERIOD, guards against an accidental edit slipping in with the comments. Beyond that, a build with XML documentation enabled should still succeed without new warnings.